When Apply runs and the ADD_SYSTEM table comes back with an ORD_SYS_ID column but no rows, the work order form fails reading the first row. It should carry on without switching to a stored line, leaving the current selection as it is.

Right now, after the add-system call, the code checks only that the ADD_SYSTEM table in oDsSchemaAddSystem has an ORD_SYS_ID column. It then reads Rows[0] and parses that value into iSharedStructureID, which also becomes iCurrentSelectedStructureId. A result set with the column defined but no rows is perfectly possible. In that case Rows[0] throws an index-out-of-range exception, so Apply breaks instead of just not switching lines. int.TryParse is already there to handle a bad value, but it never gets the chance because the row lookup fails first.

The narrowest fix is to add a Rows.Count > 0 condition to the existing check. With an empty table the block is skipped, and the shared and current structure IDs keep whatever they held before. Any later code in that block that relies on the switch probably also needs a look. A test should feed in an ADD_SYSTEM table that has the ORD_SYS_ID column and zero rows, and confirm that no exception is thrown and iCurrentSelectedStructureId does not change. It should also feed in a single row and confirm the ID is still picked up.